A property-backed state ignores a comparer set later through WithComparer. It keeps comparing old and new values with the comparer it was built with, so the setter can run, or be skipped, differently from what the configured equality says. Updates should honour the state's current comparer.

Right now PropertyState<T> keeps its own _comparer, set once in the constructor from the comparer argument or EqualityComparer<T>.Default. In the update path, the reducer produces newValue, and that private comparer decides whether the setter is skipped. The base State<T> already has a _comparer that WithComparer can replace, but the derived class never reads it. So after WithComparer, the base and the property state disagree about equality, and the setter-skip check uses the stale one.

Rather than copying the comparer again or adding an override hook, I expose the base comparer to derived states through a private protected Comparer property and drop the duplicate field, so there is a single source of truth. I still need to check that the constructor's comparer argument reaches the base, probably through the base constructor, so the default behaviour stays the same. A test should build a property state, call WithComparer with a comparer that treats two distinct values as equal, and then update to such a value. It should check that the setter is not invoked and the old value is returned.